When I open the rule dialog to edit a stored compression rule, the action combo box comes up with nothing selected. The dialog's action list only contains HTTP headers for the current account. Editing an existing compression rule should show it as a compression action, so it can be reviewed and saved without losing its type.

The Rule setter checks whether m_rule is a CompressionRules and then calls Find on the cmbAction DataSource list for a Compression ActionItem. The existing comment states that only HttpHeaders is in that list, so Find returns null and SelectedItem stays unchanged. A stored compression rule therefore opens with no action selected. Where the list gets filled is probably in SelectedAccount, and it offers only HttpHeaders there. I am leaving that alone, because new rules should still only offer what that list offers. The gap is just for rules that already exist.

So when the rule is a CompressionRules and the list has no Compression item, I copy the list, append a Compression ActionItem, reassign DataSource, and then select it. I copy the list rather than mutate it in place, so the binding sees a new source and the original list is not changed. If a Compression item is already present, nothing is added. The test should set SelectedAccount to an S3 account, assign a CompressionRules rule, and assert that cmbAction.SelectedItem is not null.